When a guild member closes the guild window and then opens it again, the window can show the guild entry grid, the list used for finding or joining a guild, instead of the member's own guild view. The first opening looks right. Only the reopening is wrong, so a player who has already joined and donated is shown the joining UI again. Reopening the guild window should always show the member view. The social test should guard against this coming back.

In the two-player social test, the second player runs the `read` script. That script reads the guild notification mail, donates 200 through the `_handlers3` contribution input, confirms the YesNo box, closes the guild window with `OnClickClose`, switches chat to the guild channel and shows the chat. The only check on that output is that Alice's "hello guild" message reached the `_messages` label. Nothing reopens the guild window after it is closed, so a stale state that appears only on a second open goes unnoticed.

The cause is probably in how the guild window decides which panel to build when it opens. Some flag or cached state from the first open, or from the close, likely still points at the non-member layout, so `entryGrid` gets built again. The fix belongs in that open path. The test should exercise it the way a player would: after the existing steps, reuse the same `open` sequence the first player already uses, then `show` the guild handler `h` and capture the hierarchy. Reusing `open` keeps both players on the same path into the window, so I don't have to write a separate route for the reopen.

The new assertion says that `h + "/entryGrid"` does not appear anywhere in `said[1]`. It has to run on the whole output string. That works because the first open happens through the mail notification and not through a `show` of `h`, so a correct run should have no `entryGrid` under `h`. The existing `Contains` check for the chat message stays as it is. The second player's chat is still shown before the reopen, so that output is unaffected.